The patch tool's main routine is full of bare numbers and misleading names that make it hard to read and risky to change. Success is signalled by literal zeros in many methods and checks. The service "Start" registry value is written as a raw 4, and a hex folder id and an MSI install level appear without explanation. Some local names also describe the wrong thing, for example a variable that names an old utility that is no longer the one being run. This is a cleanup only: the meaning should be obvious at each use, and behaviour must stay exactly the same.

The patch sequence chains many steps through an int returnCode that starts at 0, and each later step runs only when returnCode == 0. ShutdownApplications, DoRegistryChanges, RunDatabasePatchScritps, CleanUpAndFinalize and several others also start at 0 or return a literal 0, and PatchWorker_RunWorkerCompleted seeds finalResult with 0. Nothing in the code says that 0 means success, or that other values are failure codes. I want one named success status, StatusCode.Success, used for every initialiser, comparison and return. Its value has to stay 0, because callers and the final process result depend on it. I still need to confirm that StatusCode.Success really is an int constant equal to 0.

The other magic numbers follow the same pattern. CSIDL_COMMON_PROGRAMS keeps its private name but takes its value from Constants.CsidlCommonPrograms, which must still be 0x17. The 4 written to a service's "Start" value means the service is disabled, so it becomes Constants.ServiceStartDisabled. The 0 passed as the install level to MsiConfigureProduct becomes Constants.InstallLevelDefault. The -1 assigned after a failed MsiQueryProductState becomes Constants.InstallStateUnknown. Each of these needs to keep its current value. The one to watch most closely is the fallback: it only has to differ from NativeMethods.INSTALLSTATE_DEFAULT so that the scanner error path still runs. I'm defining these in Constants rather than adding more private consts in this class, because Constants already holds ServiceNames and is the shared place for installer-wide values.

Several names say the wrong thing. msiResultCode holds a product state, not a result, so it becomes fireStarState. cancelCode holds the result of Marshal.GetLastWin32Error, so it becomes lastError, and the log message uses the new name. wf789Create actually runs WFUtil.exe /CreateDefaultWorkflows, so it becomes wfUtil and the comment says what runs. Every use, including the finally block, has to be renamed together. The exitCode != 0 check on WFUtil is a process exit code, not one of our status codes, so I'm leaving it as it is.

In the ICC profile branch, the ControllerMode comparison casts both sides to int. Both sides are GlobalData.ControlMode, so a plain enum comparison gives the same result without the casts. I should check that ControllerMode's declared type really is that enum. If it were an int, the change would not compile.

Edge cases are few, since nothing should change at runtime. The constants must be compile-time consts so that CSIDL_COMMON_PROGRAMS can still be declared const. RegistrySetValue must still receive an int, so the registry value keeps the DWORD type it has today. The -999 sentinel for a missing saved start type, and the 99 passed to MsiSetInternalUI, stay as they are in this pass.

For tests, the main thing to pin down is that the new constants equal the old literals: Success is 0, the disabled service start value is 4, the common-programs id is 0x17, the default install level is 0, and the unknown install state is -1. A useful check is to disable a service and confirm that the registry ends up with Start set to 4 and the saved value kept. Beyond that, a normal patch run should produce the same log lines and the same final result code.